The edge-ownership helper on the Brep-style entity takes a boolean that callers set inconsistently: the fillet/blend paths pass true and the setters and repair paths pass false. Edge ownership should be a property of the face lists alone, computed one way everywhere, with no flag for callers to get wrong.

AssignEdgeOwnership currently takes a fullTessellation bool and forwards it to AssignEdgeOwnershipForFaces for the outer faces (shell index 0) and for each inner shell (k+1). The two blend routines here call it with true after ClearTopologyFlags, RebuildVertexParents and before Reindex. The Edges, Vertices, Faces and Inners setters, the rebuildParents path and the fixing clone all pass false. Ownership is meant to come from which shell's faces reference an edge, so a tessellation setting should not affect it. I need to check the body of AssignEdgeOwnershipForFaces to confirm that the flag has no effect on which shell owns an edge, or to decide what any branch it guards should become.

I am removing the parameter from both methods rather than keeping a default value. A default would leave the true/false split in the code and keep readers guessing. Every call site must drop its argument, including the blend, setter and repair paths. A test should check that after a blend the edges get the same shell indices as they would from the setter path, with inner-shell edges getting k+1.